Code outside the `search` control cannot get at its three grid context menus (players, teams, coaches). The host window needs to reach them, for example to clear or fill their items when it shows the search page. Today they are private and visible only inside `search`.

In `search`, the three context menus are resources of their grids in search.xaml. A name there does not create a field, so the class exposes them as private read-only properties: `context1`, `contextEquipe` and `contextCoach`. Each one looks up `dataGridView1`, `dataGridView2` or `dataGridView3`'s `Resources` by key and casts the result to `ContextMenu`. Because they are private, the window that hosts the control cannot reach them. Probably some call in `frmSaisiesBoutons` already uses them by these names and does not compile.

The smallest fix is to make the getters public. That keeps the resource lookup in one place. Giving the XAML entries an `x:Name` or `x:FieldModifier` would not work, as the existing comment says a name inside resources makes no field. Duplicating the lookup in every caller would also be worse. The properties stay getter-only. A test should check that each property returns the same non-null menu instance the grid holds, and that an external caller can change its `Items`.